The HUD scene we build from code has the hiring, presentation, fighter and residence windows, but not the infirmary or training windows. Opening either building's gladiator list therefore has nothing usable behind it. Neither window has the row it copies for each gladiator, nor the empty-place entry. Their gladiator thumbnails also lack the loading ring and picture they show. Both windows should come out of the scene build like the others. Each needs its art, its per-gladiator row inside the scroll view, its empty placeholder beside the rows, and the training row's cost and time texts grouped so the row can show and hide them.

Right now the scene setup takes the HUD, removes the residence's bonus text, wires the HUD camera and canvas, and then runs a loop over hiring, presentation, fighter and residence. For each window the loop calls Widgets and Rects and saves it as a prefab. The infirmary and training windows exist on _hud as infirmaryWindow and trainingWindow, but nothing builds their contents. Their defaultInfo object has no row component on it, so the list has nothing to clone per gladiator. Their emptyInfo is not placed where the rows live.

I'll add a small generic helper, Row<T>, constrained to GFFGladiatorActionInfo. It adds T onto the window's defaultInfo, gives it art with ArtDeep, puts a ScrollAutoHideElement on its iconGladiator, and registers it with List(_window.scroll, row). It takes a GFFGladiatorsActionWindow, so I'm assuming both window types derive from that and share scroll and defaultInfo. That needs a check. The two buildings differ only in the row type, so one helper beats writing the same steps twice. For the infirmary the row is GFFGladiatorInfirmaryInfo and for training it is GFFGladiatorTrainingInfo. In both, emptyInfo gets reparented to the row's parent, which is presumably the scroll content List sets up, so the placeholder sits among the rows. The training row also has goldToTrainTxt and timeToTrainTxt, which the script toggles. Those go through Group so each sits in a group of its own, matching how other toggled parts are handled.

The rows carry gladiator thumbnails, and Widgets handles only RarityStars and RenderTextureImage today. I'll extend it so every Thumbnail gets a "loading" Image and a "picture" RawImage, mirroring the render case with its "loading" and "texture" children. That also touches any Thumbnail already inside the older four windows. If one there was previously left bare, it now gains the same two children. That is probably correct, but worth glancing at. Unlike the stars branch, there is no filter for already-filled thumbnails, so I rely on Widgets running once per window. The doc comment on Widgets should mention thumbnails.

Ordering matters. ArtDeep on the window runs first, so defaultInfo and emptyInfo exist before Row touches them. The row is built before the window enters the foreach, so Widgets and Rects reach the row's thumbnail and stars inside it. The window list in the loop gains infirmary and training so they are saved as prefabs like the rest. The depth of 3 passed to ArtDeep follows what seems to suffice for these hierarchies. If a field sits deeper, it will come out null, and the iconGladiator or text access will throw at build time, which at least fails loudly.

A test should build the scene and check several things. Both new prefabs exist. Each defaultInfo carries its row component, with the row listed on the scroll. emptyInfo shares the row's parent. The training row's gold and time texts each sit in their own group. Every Thumbnail in the saved windows has one loading Image and one picture RawImage.